The file save and load paths check for the fine-tuning calculation type under a different name than the rest of the concentration module, which now refers to that mode as CalcTypes.Finetuning. Fine-tuning needs special handling in both paths. On save, its points must be turned into triple data points. On load, the triple-point table must not be built. Both paths should recognise the mode the same way the rest of the module does, so files round-trip correctly.

At present the save path checks whether the selected CalculationBase is CalcTypes.FineTuningXDatapointOnly. If it is, it logs and calls StaticFunctionalityHelper.ConvertFineTuningPointsToTriple, because the file format stores triples. The load path checks the same member with != and calls CreateDataTableWithTripleDataPoints for every other type. The helper and the dialog-setup code now test for CalcTypes.Finetuning in place of TpTableFineTuning and FunctionLimits. Other enums in the module are being aligned in the same way, such as DensityCalibrations, UserProfiles and ErrorPlotDatas. So this file has to use the same single member, or the fine-tuning special case no longer lines up with the rest of the module. I am not adding an alias or a second comparison. The point is one name for the mode, not several that must be kept in sync. I also add a using for PelnoLor.Concentration.BO.Resources. The existing static using only brings in the Presentation members, and the file probably needs other types from that namespace after the related renames. I still need to confirm which ones.

The conditions stay as they are: == on save and != on load. Only the member they compare against changes. The log text still says "FineTuningXDatapointOnly"; it does not affect behaviour. A test should save with fine-tuning selected and check that the points are converted to triples. It should load with fine-tuning selected and check that no triple data table is created. It should also check that another calculation type still gets the triple table on load.